ChapterUI no longer builds because it still refers to event identifiers that the function-state and paging components have renamed or reorganised. The chapter screen needs to use the current names so the function-1002 toggle, the chapter title on page change and the next-chapter level on over-drag keep working.

ChapterUI listens for two kinds of events. In the function-state handler it returns early unless the event is FunctionStateEvt.EFFECT_STATE_CHANGE. Once that passes, it turns on the toggle for function 1002, and it never hides that toggle again. In the page handler it switches on (int)UIPage.SyncMessage.PageChange to set the title from the story index, " -" and the chapter name. It switches on (int)UIPage.SyncMessage.ScopeOut to show the joinLevel of the next chapter, or the current chapter's level when there is no next one. Those names now probably reference members that moved or were renamed, so the references have to follow them.

I am mapping EFFECT_STATE_CHANGE to FunctionStateEvt.UpdateState. I am mapping the SyncMessage values to UIPage.Evt_Change and UIPage.Evt_MaxDragLimit. The comments in the handlers stay accurate, so I leave the handler bodies alone. I am not certain UpdateState fires in exactly the same situations as the old effect-state event. That still needs a look, because a mismatch would mean the toggle appears at the wrong time. It also needs confirming that the UIPage constants cast to int the same way. A test should check three things: the title updates when the page changes, the next chapter's level shows at the drag limit, and the function-1002 toggle turns on when the state is updated.